The ModernController partial class still carries "// BEGIN MODERN UI" and "// END MODERN UI" marker comments around its body. They look like leftovers from an earlier stage when modern-UI code was fenced off inside a larger file. Now the class is a partial of its own, so the markers only add noise and suggest a boundary that no longer means anything. Please remove them from this file without changing any behaviour.

The class body opens with a BEGIN MODERN UI comment just before the Pick method and closes with an END MODERN UI comment right after the Office preview loading code. Everything between them is the class's own content: Pick, the layout-forcing wait, and the OfficePackage loading that picks the Excel, PowerPoint or Word view by extension and handles disposal on errors. Since the whole partial class is modern UI code, the markers no longer separate anything. They probably date from when this code sat inside another file, and a reader could wrongly think code outside them is a different kind.

I will delete only those two comment lines. I will not reformat the dense one-line methods or touch the Chinese status strings. That keeps the change purely cosmetic and easy to review. Other partial files of ModernController, or files that were split off the same way, may carry matching markers, so I still need to search the project for the same comment text and clean them up together. I should also check that no script or tool looks for these markers before I drop them. There is nothing to cover with a test beyond confirming that the build still succeeds and the existing preview behaviour is unchanged.